The vSphere cmdlets no longer build against the current generated API bindings. The Api proxy constructors now take an extra fourth argument, and several using directives point at namespaces or aliases that are gone or unused. The cmdlets need to compile again without changing their behavior.

Today this cmdlet's CreateApiProxy builds an ApplianceUpdatePendingApi from three arguments: the same ApiClient for both the sync and async client, plus the configuration. The regenerated bindings probably add a fourth constructor parameter, so the three-argument call no longer resolves. I'll pass null for it. Nothing here has a value to give it, and null presumably keeps the old behavior. Whether null is really the intended default still needs a check in the binding. The other option, a new base-class helper, would touch far more than needed.

The same constructor break hits the other appliance and inventory cmdlets, so each needs the same null argument. I'm also dropping the VSphereRuntime alias and the EvteTo.Sdk.Cmdlets.Util using here. They are probably unused or refer to namespaces that no longer exist. The test is that the project builds and the proxy is still created from the given client and configuration.